Some localized strings in the game's text tables are wrong. In Russian, the second and fourth level names are swapped, so the jungle ambush level shows the other name and vice versa. In the last language row of the level-name table, the first level is named in Polish ("Pierwsza Krew") while the rest of the row is Portuguese. The last Indonesian loading tip ends with a copy of the previous tip's second line. Players see mismatched level titles and a garbled tip. The fix is for each entry to show the correct level name or tip text in its own language.

The level-name table is a two-dimensional array with one row per language and five columns. The code looks names up by position, so column order is what ties a name to a level. Most rows follow the same order: first blood, jungle ambush, beach raid, broken city, Area 51. The Russian row puts "Разрушенный пустыня" in the second column and "Засада в джунглях" in the fourth, so those two levels show each other's names. Swapping the two entries back restores the order. I move the strings but leave their wording alone. The last row is Portuguese ("Emboscada na selva", "Raid na praia", "Cidade de partida"), but its first entry is the Polish "Pierwsza Krew". It should be "Primeiro Sangue".

The Indonesian tips live in a one-dimensional array, one array per language, and each tip splits its lines with a carriage return and a line feed built with Convert.ToChar(13) and Convert.ToChar(10). The final tip repeats "Periksa majalah." as its second line, which is the tail of the tip before it. The intended ending is "terbang.", so the tip reads as advice about flying enemies. I keep the same line-break construction so it lays out like its neighbours.

The Arabic row does not follow the common column order either, and it has an empty fifth entry. It probably needs its own review by someone who reads the language, so I am not changing it blindly here. The other language tables, including the tip arrays for other languages, may have the same kind of copy-paste slips and still need a look. A useful test would check that every row of the level-name table has five entries. It would also check the Russian second and fourth columns and the Portuguese first column against the expected strings. Finally, it would confirm that no tip in a language array has a second line identical to the tip before it.